The Module1 helpers that the sample program and tests call still have unreadable names. The colour conversion routines, the rectangle list operations and the iterator helpers are mostly single odd glyphs or meaningless short tokens, and many unrelated routines share one glyph and differ only by overload. Call sites such as the RGB/HSL round trip and the loop over the rectangle list can't be read without chasing each overload back to its body. These helpers should have names that say what they do, so the sample demonstrates something a reader can follow. The program's behaviour and output must stay exactly the same.

Right now Module1 exposes its routines under names like ᜀ, ᜁ, ru, wa, wb, xc, vs and vz. ᜀ alone covers the RGB-to-HSL conversion, the colour blend, the 16-bit packing helper, push-back and insert on the rectangle list, the iterator inequality test, iterator increment and the empty check. Overload resolution keeps the compiler happy. A reader of the sample can't tell Module1.ᜀ(&list, &rect) from Module1.ᜀ(&at) without working out the argument types. The bodies and their doc comments already say what each one is. For example, one takes a packed colour and writes hue, saturation and lightness, and one is the inverse.

I'm giving each routine a descriptive name that matches its role: RgbToHsl and HslToRgb, Construct, PushBack, Insert, Begin, End, IteratorNotEquals, Increment, Dereference, Size, Capacity and Destroy. Wrapping the call sites in comments or thin aliases would leave the overloaded glyph names in place and add a second name for everything. Renaming at the definition is cleaner, and the compiler will catch any call I miss. Some names such as Construct and Destroy stay overloaded on pointer type, which is fine because the argument types are distinct. I need to make sure no new name collides with an existing overload of the same signature. The odd type names (ᜁ.ᝆ, ᜁ.ᝅ, m) are outside this pass.

Every caller has to follow. That means this sample, the container and value tests, and probably other files that call the same helpers, so those still need a look. Behaviour must not change, and the existing tests are the check for that. They should keep passing with only the names updated: the 0x3366CC round trip within one step per channel, the capacity sequence 1, 2, 3, 4, 6, the blend result 125, and MakeLong giving 0x23450001.